Level scripts, boss1 among them, do not load when the host builds and runs them, because their speedrun check does not resolve. Scripts should compile and run unchanged. Speedrun starts should still hand out the full arsenal, and speedrun completion should still skip ahead to the next level.

In boss1_script, Run checks Level.ScriptEnvironment.IsSpeedrunning to give the speedrun weapons. A later branch uses the same check to send the player to "gate1" instead of the outro path. The partial path Level.ScriptEnvironment probably names the Butcher.Game.Level.ScriptEnvironment namespace rather than the ScriptEnvironment type that holds IsSpeedrunning. So the member lookup fails when the script is compiled. I plan to refer to the type by its simple name, ScriptEnvironment, which relies on a using for that namespace; I still need to check that this file has one. Fully qualifying it as Butcher.Game.Level.ScriptEnvironment.ScriptEnvironment, the way h1m3 does, would also work, but it reads badly everywhere.

The same pattern is in other scripts. Some of them probably also need a using for Butcher.Game.Level for whatever they used to reach through the Level prefix. One edge case is where ScriptEnvironment could bind to the namespace instead of the class, so each script needs a look. A test should load a level through the host and check an observable effect, such as the music track.